In the LaserLogic word animation update, the flag that tracks whether every letter has finished animating is named aLettersComplete. That name is unclear and reads like "a letter's complete". It should say plainly that it means all letters are done, so the completion check is easier to follow.

The update loop walks letterMoves. For the first MoveFromA2B_WithAlpha whose Complete is false, it clears the flag, calls update(gameTime) on that move and breaks. If no incomplete move turns up, the flag stays true and the animation-complete branch runs, which checks whether state is StateAnimateWord.Animating_Out. The flag's meaning is "every letter is complete", but the name aLettersComplete hides that, and the "a" prefix is unclear. I'll rename it to allLettersComplete and leave the logic alone.

The variable is local and appears in three places: its declaration, where it is cleared inside the loop, and the if that follows. Changing all three keeps the behaviour identical. Nothing outside the method can refer to it, so no callers are affected. A test, if one is written at all, only needs to confirm that the animation still reports completion when every letter move is complete.